When importing a Profinet project, devices whose progId differs only in letter case from the generic Profinet device DTM progId are skipped. Their description files are not collected, they are not processed as generic devices, and the DTM is not registered for them in the user catalog. The import should recognise these devices whatever the casing of the progId.

Three loops over root.ProfinetDevice do the same check with profinetDevice.progId.Equals(GenericProfinetDeviceDtmProgId). The first finds the entries that name a description file. The second keeps only the generic Profinet devices. The third decides whether the DTM still has to be registered as a user catalog object. The single-argument Equals is ordinal and case-sensitive. ProgIds are COM identifiers and Windows treats them as case-insensitive, so an export tool may well write a different casing. When it does, the device drops out of all three places without any warning.

I'll pass StringComparison.InvariantCultureIgnoreCase to each of the three Equals calls so they stay consistent. OrdinalIgnoreCase would also fit ASCII progIds, but the invariant variant is fine here. In the third loop the GetDtmProxy short-circuit must still work after the reformatting. A null progId would still throw, exactly as it does today. A test should feed an import file whose progId has altered casing. It should check that the device's description file is picked up, that the device counts as a generic Profinet device, and that its DTM gets registered, while devices with other progIds are still skipped.